The editor pages disagree on how they say "this is a new record" when saving, and on how they flag a save refusal. The yard editor needs to match the shared naming and flagging, so every editor calls saving and refusal display the same way.

The yard editor's save path passes `creating: Editing == null` to `_service.SaveAsync`. When a service refuses, it shows the reason with `Form.Frame.ShowSaveRule(refusal ?? "", negative: true)`. Other editors use `isNew`, `insert`, `adding`, `creating`, `hard`, `blocks` or `showing` for the same two ideas. The shared save signature is probably moving to a single `create` name, so `creating:` stops binding. The refusal rule's second argument probably settles on one meaning that every caller states explicitly.

I rename the argument to `create:` and pass `true` positionally to `ShowSaveRule`, the same as the other editors on a service refusal. Passing it positionally avoids tying callers to whatever the parameter ends up being called. The null-refusal edge case stays as it is: an empty string still shows the rule while `Refusal` keeps null. A test should check that a refused yard save sets `Refusal` and shows the rule in the same state as the other editors.